The castle-defense lobby's weekly-buff area is empty: initializing it does nothing, so players cannot see this week's buff or the races it applies to. The lobby should show the week's buff icon followed by one icon for each race of the week, in a row, and reopening the lobby should not duplicate them.

Today initializeWeekBuff has an empty body. The lobby already has a template object, _OriginWeekBuff, a spacing value, _WeekBuffSpace, a list, _WeekBuffList, and a helper, setWeekBuffIcon, so the pieces are there but unused. I plan to look up DefWeeklyBuffData by the castle-defense weekBuffID and DefWeeklyBuffRaceData by weekBuffRaceID. The template itself shows the buff's own icon. Then, for each entry in the race data's icons, I clone the template under the same parent, reset its scale and place it to the right. I take the helper's float return value as the icon's width, so each next x is the previous position plus that width plus _WeekBuffSpace. The y stays at the template's height.

I keep every clone in _WeekBuffList so the lobby owns them. Whether they are destroyed, or whether initialization runs only once, still needs a look, because the test wants the same icon set after the lobby is shown again. I don't guard against a missing buff or race record, so an unknown ID would fail. A test should read the active sprites under the template's parent, skipping "Back". It should expect the buff icon first and then the race icons in order, both on first show and after returning to the lobby.